In the camera-limit script's LateUpdate, the local variable named lastPos actually holds the camera's current position, which is then clamped or eased. The name suggests a stored previous frame. Rename it so the easing logic reads correctly. Behaviour should not change.

LateUpdate copies toStop.transform.position into a local, then measures dist. That is how much room the camera has left before it reaches this object's x, using the player's position plus cameraOffset. When dist is below startEasingAt, the local's x is set to the limit itself if dist is zero or less. Otherwise it is eased short of the limit by Mathf.Pow(dist / startEasingAt, easingPow) * startEasingAt. The local is then written back. Calling it lastPos suggests a value kept from an earlier frame, which is misleading. It is simply the camera's position for this frame. I'll call it cameraPos, since toStop is the camera being held.

This is purely a rename of a local. The arithmetic, the branch on dist <= 0, and the write-back only when dist < startEasingAt all stay the same. No other file depends on a local, so nothing outside the method needs to change. A test would check that the camera x still eases to the same values. The comment's example should hold: startEasingAt 10, pow 2 and dist 5 leave the camera 2.5 short of the limit. A test should also confirm the camera clamps exactly at the limit once dist reaches zero.